The test helper that leaves a bought car in the garage can only buy car 3, which costs 4200. Some garage tests need a different car already owned, the next one in the list (car 5, 3200). The helper should offer that choice, and existing callers should keep working unchanged.

Right now CarroComprado sends one fixed sequence: Play, the chosen mode, Configurar jugar, Carro comprarCarro, Paneles HideMensaje. That always lands on whatever car the garage shows first, and in the garage tests that is car 3 at 4200. To own another car, a test has to step the garage forward with Carro siguienteCarro before it configures and buys. Copying the whole sequence into each such test would spread the same steps around, so I'd rather add an optional flag, `siguiente`, that defaults to false. I split the order list into two parts and insert siguienteCarro between them only when the flag is set. The default path sends exactly the same orders as before, so existing calls like p.CarroComprado() are unaffected.

Credits need care. The purchase test shows that after buying car 3 only 800 credits are left, too few for car 5. So the flagged path buys car 5 alone and never car 3 first. A test using the flag should check that PerfilJugador.MiCarro[5] is unlocked and that credits dropped by 3200. I update the comment to describe both cars.